In the challan tax-paid data methods, a retry loop can keep running after an ordinary error. If the user chose Retry on an earlier connection failure and a later attempt fails with a different exception, the error box appears and the operation repeats instead of stopping. Also, after a successful save the pending child entries stay in their list, so they can be saved again.

Each of these methods wraps its data call in a do/while loop that repeats while `dr == DialogResult.Retry`. The socket-failure handler probably sets `dr` from the user's answer. The general `catch (Exception ex)` only shows `utl.ShowExceptionBox` and keeps the result in a local `d`. It never touches `dr`, so `dr` keeps whatever an earlier socket failure left. If that was Retry, a non-socket error loops again without the user choosing to retry. I set `dr = DialogResult.Ignore` in that catch in all three methods: both insert paths using `StringAlreadyUse.InsertSarvice` and the select path using `StringAlreadyUse.SelectService`. That ends the loop. I don't use `d` for this because the exception box may not be a retry prompt.

In the save path, I clear `entPChild_List` once `AddUpdateChallanTaxPaid` returns true, before `DataBase.ReleaseConnection` and the `break`. A failed call leaves the list alone, so the entries can still be retried. The callers still need a look to confirm that none reads `entPChild_List` after a successful save. Tests should check that a socket failure answered with Retry, followed by a general exception, ends the loop and returns the default result. They should also check that the list is empty after a successful save and unchanged after a failed one.